The hand-maintained domain relationship code in the ValraLix Flow designers uses PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer in its DomainRole attributes, for example on the OutputEventField role of OutputEventHasFields. The modeling SDK we build against probably spells this enum member PropagatesCopyToLinkAndOppositeRolePlayer, so these attributes either fail to compile or do not bind to the intended copy behaviour. Embedded children such as event fields, parameters, flow elements and comments should copy along with their parents, using the correct member name, across both the Datastructures and DataFlow models.

The DomainRole attribute on the OutputEventField target role of OutputEventHasFields sets PropertyName "OutputEvent", PropagatesDelete true, Multiplicity One, and PropagatesCopy set to PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. The member name is missing the "s" after "Propagate". The copy option that copies both the link and the opposite role player is probably named PropagatesCopyToLinkAndOppositeRolePlayer. I still need to confirm that against the referenced Microsoft.VisualStudio.Modeling assembly. If the name is wrong, the attribute argument does not resolve and the embedding's copy semantics are lost.

The fix is a rename of that enum member and nothing else. I keep the role order, PropertyName, display-name key, PropagatesDelete and Multiplicity exactly as they are. I could switch to another copy option or drop the argument, but that would change behaviour. Copying a parent must still bring its fields along.

The same misspelling appears in other relationship files, and they need the same correction. These are FunctionHasParameters/Parameter, DataFlowModelHasComments/Comment (with Multiplicity ZeroOne), FlowBaseHasFlowElements/FlowElement, DataFlowModelHasTriggerFlow/TriggerFlow and DataFlowModelHasProgramFlow/ProgramFlow. Some use the global:: prefix, some the full DomainRoleAttribute form, and some a different argument order, so I search by the member name rather than by line shape. I also check for uses outside attributes.

A test should build the project and copy an OutputEvent that has fields. The copy should contain fresh fields linked to the new OutputEvent. The same check should hold for a Function with its Parameters and a FlowBase with its FlowElements.